The capital tests have a private helper that logs in, skips the tutorial and shows the capital map. Other program tests need the same start. The army, league and raid tests should build the unit buildings through the game itself, not get them from patched static data.

This file has a private ToCapital method. It waits for LoggedIn, skips the tutorial, opens the capital map, and waits until tutorial step 320 is stored in MyTutorials. The league and raid tests do not get their quarters and shooting range this way. The shared base's WithUnitBuildings flips is_default on capital buildings 2 and 7 and bumps StaticVersion, so those buildings never go through the real build path. I am moving ToCapital into the shared ProgramRun base as a protected method and adding a Build helper that taps each place, presses build, and speeds the build up for free. That makes WithUnitBuildings unnecessary, so it goes. This file then only needs its own copy deleted. Its other helpers, OnMap and the building-window build, stay as they are.

The base copy has to use Xunit.Assert, since it may not share this file's using directives. Tests that drop WithUnitBuildings now spend gold on real builds. That changes the raid leaderboard: the victim takes a tenth of the gold left after the builds, so the player now ranks first and the raid test's expectation must change. The new army test should pin down the gold left after Build(2, 7), which is 450 there.